When a test procedure fails because SQL Server raises a runtime error, such as a divide by zero, the test manager should report that test with the Error status and the server's message. Passing tests in the same class should still show as succeeded. That way users can tell a crashing test apart from one that passes or fails its assertions.

The integration tests already cover running a test class from the menu and checking the Results rows, and those rows include a status and a message column. I want to pin down the path where a test's own T-SQL throws. The procedure `test the average order` in CustomerTests selects 100 / COUNT(*) from dbo.Orders, which probably divides by zero on an empty table. The expected rows are the existing `a customer is kept` test marked StatusSucceded, and the new one marked StatusError, checked (the [x] column), with the text "Divide by zero error encountered.".

The other files that change probably handle turning the server's error into an Error result with its message, instead of letting the exception abort the run or map to a plain failure. I still need to confirm that. The test should fix the exact message text and make sure the sibling test's success survives the error.